When a delivery note's scanned GRNs are released, each bin entry in StockBinLedgerSummary is reset. However, every row's WMS history record and GRN lock call use one GRN id, foundGrnId, instead of the GRN in that row. They also reuse whatever bin and warehouse values were already held, not the location of that GRN. The history trail therefore misreports which GRNs were freed and where they sat, and the lock step may act on the wrong GRN. Each released GRN should be recorded, and locked or unlocked, with its own id, bin and warehouse.

In the loop over dataStore rows, the code reads grnId from the "grnid" column of each row. It then runs the update that clears GRNID, the lock fields and the capture fields and sets DNStatus back to 'N' for that comp_code and grnid. The next two calls, f_update_wms_history and wf_lock_grnid, are passed foundGrnId rather than grnId. So within a single release, every history entry names the same GRN no matter how many rows there are. The warehouse and bin handed to the history call are never set inside the loop. They are probably left over from earlier in the function and describe some other location.

The fix is to look up the row's location before its ledger row is wiped. I will run a select of Top (1) BIN and Warehouse from StockBinLedgerSummary (with nolock) by comp_code and grnid, with the same bindings as the update. It has to come before the update. Afterwards the row's GRNID is NULL, so a lookup by grnid would find nothing. The output array holds the current bin and warehouse as its starting values. Those are copied back into bin and warehouse after the select, then passed along with grnId to both calls. I am not changing the signatures of either function.

Edge cases: the select may return no row, for example because the GRN was already released. Whether bin and warehouse then keep their previous values or end up empty depends on how PBSQL.Select treats an empty result, which I still need to check. If it keeps old values, one row's location could leak into the next row's history. Top (1) hides the case where several ledger rows share a grnid; the one picked is arbitrary. I also still need to check whether foundGrnId serves a purpose elsewhere in the function that relied on these calls.

A test should release a note with two or more scanned GRNs sitting in different bins and warehouses. It should then check that each history record carries its own grnid, BIN and Warehouse, and that wf_lock_grnid is called once per GRN with that GRN's id.